Several element-wise routines in VectorMath2 work on a generic element type T through dynamic dispatch. Each applies a unary operation to a value and converts the result back to T. These routines have nowhere to keep their call sites for each element type, so they cannot compile cleanly or must rebuild dynamic binders on every call. I want each such operation to bind once for each element type and reuse that binding afterwards. The results should not change for double or for any other element type that supports the operation. This matters because the routines run inside tight per-element loops.

VectorMath2 is a partial static class, and its other parts already cache dynamic call sites in static fields. One part, for example, holds SetSegment1 and the sites used by the segment interpolation. The unary element routines in this part follow the same pattern. Each applies a dynamic operation that returns object, then converts that object back to T. The sites they rely on need storage for each element type, and this part does not provide it yet. So I am adding storage in the same style the project already uses.

I am using a private static generic class constrained with T : new(), which matches the constraint on the routines. The runtime then gives each closed T its own set of fields without any dictionary keyed by Type and without casts. A single non-generic holder cannot store a Func returning T for more than one T, so it is not an option. I am storing each site as a pair: one field of type CallSite<Func<CallSite, object, object>> for the unary operation, and one of type CallSite<Func<CallSite, object, T>> for the conversion back. Each dynamic expression in the source needs its own site, and the two groups differ in how many they need. The first group, UnarySiteCacheC, needs five pairs. The second group, ScalarSites, needs three pairs and probably serves the scalar variants. These counts must match the number of call sites in the consuming methods, so I still need to check those methods.

The fields start out null and are filled lazily. If two threads race on the first fill, each just builds an equivalent site and one of them wins, which is harmless. A test should cover both double and a custom numeric element type. It should pin down that the results of each unary routine equal a straightforward computation, and that calling a routine again with the same T gives identical results.